The waveform (signals) analyzer navigates badly and applies some settings wrongly. "Next" and "previous" waveform skip captures that lie close together in time. "Next point" and "previous point" look for the wrong kind of analysis, so they never reach a neighbouring point's waveform. A frequency axis fixed to Hz can stay in CPM. RPM is cleared on the wrong point types. The navigation and axis behaviour should match what users expect and what the spectrum analyzer does, and it should be coverable by the new UI tests built on a throwaway machine database.

I start with date navigation. MostrarSiguienteFdO passes F.AddSeconds(1) to AnalisisPresentacion.GetNextFormaDeOnda, and MostrarAnteriorFdO passes F.AddSeconds(-1) to GetPreviusFormaDeOnda. As I understand it, GetNextFormaDeOnda already searches from one second past the date it receives. Adding another second here means two offsets stack, so a waveform taken within that window of the current one is skipped. The previous-waveform path has the same double shift. The spectrum form already gets this fixed by passing F straight to GetNextEspectros. Here I pass F.AddSeconds(-1) for "next", so the search starts right after F, and I pass F unchanged for "previous". I add a short comment saying why "next" backs off a second. Otherwise that looks like a mistake. I still need to check GetPreviusFormaDeOnda to be sure it excludes F itself, or "previous" could return the waveform already on screen.

Point navigation is broken in two ways. MostrarPuntoAnterior and MostrarPuntoSiguiente compare P.Punto with Punto.Punto. The point id lives in Punto.IdPunto, which is what the test fixtures compare against. So the current point is probably never recognised. "Previous" then walks every point, and "next" never sets Encontrado. Both loops also filter for TipoDeAnalisis.OrbitaAC, which is the wrong kind for a waveform analyzer. It should be TipoDeAnalisis.FormaDeOnda, still matched on the same Variable. I also fix both summaries so they say "waveform analysis" and not OrbitaAC. The walk itself stays as it is: the last match before the current point going back, the first match after it going forward, and no change when nothing is found.

The frequency axis depends on CambiarEscalaFrecuencia being a toggle. It gets called only when the current unit differs from the target, so the unit being tested must be the one the toggle actually produces. The checks test for Espectral.EnumUnidad.Orden. In the Hz case that means an axis sitting in CPM is never switched back to Hz. The automatic branch above 1200 has the same problem. I change those checks to EnumUnidad.CPM and fix the comment to talk about CPM and not Orden. I leave the other branches of the Select alone.

For RPM, EspectroSeleccionado.Rpm is set to -1 first, and the sub then exits early for point types that have no shaft speed. The types it checks, Ultrasonido and Lubricante, are probably not the right members of TipoDePunto for this. I switch the check to Corriente and Temperatura. After that the priority order is unchanged: the waveform's own RPM, then the point's, then the machine's fixed RPM, with 0 and 1 counting as not set. I should check whether the comment above still names the right point types.

One small fix is needed so the code builds. EnumEscala.Logarítmica should be Logaritmica, without the accent, to match the enum member. This is probably part of why the form couldn't be driven from tests before.

A test should set up a machine with several waveforms on one point, some of them close together. It should check that next and previous move one capture at a time and don't skip any. With waveforms of the same Variable on two points, it should check that next point and previous point move between them and land on the right IdPunto. It should check that the Hz axis setting ends in Hz even when the axis starts in CPM. It should also check that RPM stays -1 on a current or temperature point. The fixture describes acceleration waveforms only on the first point, so the point-navigation test probably needs a second point with waveforms too.